The statistics module's main window (FSta) offers only the 工作量 button on its tool strip. The routine-work window, the monthly statistics and the per-person statistics have no entry point in that window. Users in groups that have been granted those menu rights therefore have no place to open them. Each of the three windows should be reachable from the main tool strip. The entries should follow the same rights checks as 工作量, so they stay disabled for users whose groups lack the matching right and become usable for users whose groups have it.

The designer part of FSta builds one RightCheckToolStrip, rcmsMain. It holds s_m_work, a RightCheckToolStripButton with CanEnable false, NeedEnableCheck true and a CheckKey. Next come the 自身 and 窗口 drop-downs. The s_m_work button is disabled until its rights check passes, and its Click is wired to s_m_work_Click. Nothing in the strip opens the daily-routine window FrmRoutine or the monthly and per-person statistics views. That is the whole gap: the screens and the rights rows exist, but the launcher does not.

I will add three more buttons of the same type, s_m_normal, s_m_work_month and s_m_work_person, and place them right after s_m_work in the AddRange so the work-related entries sit together. Each one copies the s_m_work pattern: CanEnable false, NeedEnableCheck true, Magenta transparent colour, height 25. Their CheckKeys are s_t_normal, s_t_work_month and s_t_work_person, and I size them to fit their captions. The captions carry mnemonics R, M and P, which do not clash with G on 工作量. I could instead have added plain ToolStripButtons and checked rights inside the click handlers. Reusing RightCheckToolStripButton keeps the enable logic in one place and makes the buttons look disabled before anyone clicks, which is how s_m_work already behaves. A drop-down under 工作量 was another option, but the three screens are peers and the strip is short.

The designer file only wires the events, so the code-behind needs s_m_normal_Click, s_m_work_month_Click and s_m_work_person_Click. Each handler opens its window as an MDI child of FSta, the same way s_m_work_Click probably does; I should check how that handler sets MdiParent. The CheckKey values have to match MenuGrade entries in MenuList for SoftID 'Sta'. If the s_t_normal, s_t_work_month and s_t_work_person rows do not exist yet, I need to seed them, or the buttons will stay disabled for everyone. I still need to look at what the setup data contains.

Tests should fix both halves of the rights behaviour. For a lab tester without grants, all four buttons, s_m_work and the three new ones, must be disabled after FSta loads. In the FrmRoutine tests, I will give a group a GroupRight row joined from MenuList on MenuGrade 's_t_normal' and put the user in that group. Then I will open FrmRoutine through FSta: Show the form, PerformClick the s_m_normal field, and take the single MdiChild. This checks that the rights lookup matches the CheckKey and that the click really opens the window, instead of constructing FrmRoutine directly. A small generic helper keeps that readable.

Because the test now inserts GroupRight rows for tagged groups, cleanup must delete from GroupRight by GroupID before UserGroup rows go. Otherwise leftover grants would leak between runs. One edge case is a user who belongs to several groups with different rights. That depends on how RightCheckToolStrip merges them, and I am not changing that code.